The Fireworks section of the debug panel has Increment and Reset buttons, but pressing them does nothing except close the panel. Developers need these buttons to actually increment or reset the fireworks count, the same way the other debug panel cheats work.

Right now FireworksCheatPanel's OnIncrementCheat and OnResetCheat only call ToggleDebugPanel, and only when debugController is non-null. Awake is empty, so debugController is probably never assigned, and then the panel doesn't even close. The fix needs two things. First, each handler has to run its cheat. Second, Awake has to find the DebugController. It sits three levels up in the panel hierarchy, so transform.parent.parent.parent.GetComponent is the way to reach it.

To run the cheats I'll go through CheatConsole.Run with a one-word list, "incrementFireworks" or "resetFireworks". That way the buttons get the same command lookup, target-scene check and refusal messages as typed commands, instead of calling the fireworks logic directly. The lookup is case-insensitive, but the names still have to match BaseCheat commandNames. Those names, and which scene they target, still need checking.

A test should tap Fireworks/IncrementButton on the map, then check the stat the cheat bumps and that the debug panel has closed.